Views shown as dialogs cannot size themselves. They never get told the size they were designed at or how much screen space is available, so large views overflow small screens. When the dialog options ask for it, the dialog should then fit its client area to the size the view chooses.

Today the dialog-building code takes the view as the form's control, builds a ViewDialogForm from the DialogOptions, and forces the control's handle to be created. After that it goes straight to the IDialogView handling. No view is ever told the size it was designed at or the working area of the screen it will appear on. By the time binding and docking have happened, control.Size may no longer be the designed size, so I need to record it at the very start, before the form is set up.

After the handle exists, I check whether the view implements IInitializeView. If it does, I call InitializeView with the recorded size and the working area size from GetActiveScreen. When options.SnapToViewFormSize is set, I also set form.ClientSize to the view's InitialSize. Setting ClientSize rather than Size keeps the form's borders and title bar out of the calculation.

Views that do not implement IInitializeView behave exactly as before. Both the interface and SnapToViewFormSize need to exist elsewhere, and I still need to confirm that. A test should check that InitializeView receives the pre-bind size and the screen working area. It should also check that ClientSize follows InitialSize only when the snap option is on.